Minimizing the main OnyxCE window hides the floating tool windows: colors, preview, frame selector and brush toolbar. Restoring the main window does not bring them back, so users have to reopen each one by hand. The animation editor is not hidden at all and stays on screen after minimize. Restoring should return exactly the windows that were open before minimizing. Separately, docking a panel at the bottom or right edge of the toolbar area is harder to trigger than at the top or left.

The resize handler in OnyxCEMain, when the window is minimized, checks `colors`, `pWin`, `frameSelector` and `brushToolbar` and calls `Hide()` on any that are visible. It keeps no record of what it hid, and `animEditor` is never checked. The restore branch only calls `OnyxCEMain_Move`, so hidden windows stay hidden. I'll add a list field, `hiddenByMinimize`, fill it inside each existing visibility check, and add the same check for `animEditor`. On restore I'll call `Show(this)` on each recorded form to keep the owner relationship, then clear the list. After that comes the existing `OnyxCEMain_Move` call, which probably repositions the children. I'm recording the actual hidden set instead of showing every child, so a window the user closed before minimizing stays closed. Clearing the list after restore stops repeated resizes from showing a form twice.

The snapping check builds `expandedToolbarCapture` by moving Left and Top out by `precision` but adding only one `precision` to Width and Height. That puts the right and bottom edges exactly where they were, so only the top and left get any tolerance. The width and height need `2 * precision` to widen both sides equally. A test should minimize with some windows open and one closed, restore, and check that exactly the open set comes back, including `animEditor`. It should also check that a panel slightly past the right or bottom edge is contained in the expanded rectangle.